Nothing in the test suite checks that pressing the in-game pause button actually freezes a PvE battle. It should set the game to its paused state and stop the battle countdown until the player resumes. Pause regressions would slip through unnoticed without such a check.

The tests already drive a PvE battle through PveBattle, start it with SetGameBegin, and advance time with Engine.RunFrames and Engine.RunSeconds. gamePastTimer counts down, so after two seconds it should sit near 178. The pause path runs through InputInGameManager.thisobj.buttons: the pause input is probably the button at index 4, triggered by setting its up flag. I expect it to move gameStatus to PAUSE, set InGameDataSingleton.Instance.IsGamePause, and set Time.timeScale to zero. I want one test that pins all three, because a regression could plausibly break any one of them alone.

After pausing I run 30 frames and require the timer to stay exactly the same. Exact equality is right here because with timeScale at 0 nothing should advance at all. Then I resume through SetGamePauseDeActive rather than pressing the button again. That keeps the test from depending on toggle semantics. After one second I check that the status is INGAME again and that the timer dropped by roughly one second. A tolerance of ±0.1 covers frame granularity.